The rules code is cluttered with defensive checks that repeat guarantees made elsewhere. Player lists get filtered for nulls again at each use, a rigidbody lookup has a fallback path, and a doc comment still names the wrong caller of the rules' per-frame tick. The noise hides the real logic and makes each rule harder to review. I want the redundant guards gone and the comment corrected, with the physics-sleep and charging-station heal behaving exactly as before.

Right now the physics-sleep pass filters Game.Players() with p != null before taking positions. The charging-station heal also checks p != null inside its loop, next to the IsDead and playerHealth checks. For a valuable's rigidbody it uses pgo.rb and falls back to GetComponent<Rigidbody>() when that field is null. The summary on Tick says Powers.Tick calls it every frame, but the per-frame caller is Plugin.Update, so that comment is out of date. The null filter on players only makes sense if Game.Players() can hand back nulls. I believe it already drops destroyed avatars, which makes the per-site filters dead weight, but I still need to look at Game.Players() to confirm that before leaning on it. The same goes for pgo.rb. If PhysGrabObject always fills it in, the GetComponent fallback never runs. I keep the rb == null continue as the one guard there.

I'd rather make the guarantee hold once at its source than copy filters into every caller. That is also why I keep the playerHealth null check: it covers a separate condition. I'm doing the same sweep elsewhere, since other callers of Game.Players() carry the same null skip and can drop it once the source is confirmed. Tests should pin down a few things. A distant valuable goes to sleep and a nearby one does not. The charge heal reaches only living players within ChargeHealRadius. Neither pass throws when an avatar has just been removed, which is the edge case that would expose a wrong assumption about Game.Players().